Team identity is spread across the codebase as bare numbers. Throughout the player code and the other game scripts, "guards" is checked as team 0 and "thieves" as team 1, and only scattered comments explain this. Anyone reading a check like `team == 0` has to know or guess which side that means, and a typo or a swapped number would silently give a player the wrong class, model, material or objective. Every team check should state plainly which team it means, so the code reads clearly and the mapping lives in one place.

In NetPlayer, every property that picks a class prefab decides between guards and thieves by testing `team == 0`. The class property, max HP, bullets per magazine, weapon type, auto-repeat, reload time, minimum time between shots and getWeaponDamage all do this. So does the model-loading code, which calls loadCharacterModel and chooses between the outline and plain guard/thief materials. The else branch falls to the thief arrays, so any value that is not 0 is treated as a thief. Nothing in these lines says that 0 means guards. The reader only learns it from comments elsewhere, such as "Team 0 counts as guard and team 1 as thief" in InteractiveObject.

The root problem is a magic number. It is duplicated in dozens of places across NetPlayer, PatrolBehaviour, InteractiveObject, InGameState, Server and LobbyState. I want one named definition for each side, and every comparison should refer to that definition by name. NetworkGame already acts as the shared game hub; the others use NetworkGame.instance. So I am adding int constants there, TEAM_GUARDS and TEAM_THIEVES, holding 0 and 1. Keeping the same values means the networked team field, any serialized state and the RPCs stay compatible. This is only a rename of meaning, not a change in behaviour.

I considered turning `team` into an enum. It would be more type-safe, but `team` is probably synced over the network and passed to Server.setTeam and _drawTeam as an int. Changing its type would spread much further than this cleanup needs. Plain int constants keep every signature intact. I also keep each if/else shape as it is: a check against TEAM_GUARDS with the thief branch as the fallback. That way a value other than 0 or 1 still behaves exactly as before, landing in the thief branch in NetPlayer.

Other files need the same treatment for consistency. PatrolBehaviour skips fellow guards, and its comment should say so instead of "team 0". InteractiveObject's usable-by check loses its explanatory comment, since the constants now say it. InGameState and LobbyState pass team values to _drawTeam and the switch-team buttons. Those switch-team ternaries flip between the two constants. Server's spawn logic, objective messaging and team chat need it too, and further files probably hold the same literal, so I will search for remaining `team == 0` and `team == 1` and for literal arguments to setTeam. A few places need care because they test for team 1 explicitly and not with an else. Examples are InGameState's `else if`, Server's thief objective block, and the guards-and-thieves chat loop. These must map to TEAM_THIEVES exactly, not be turned into a not-guards check.

In NetPlayer the edit is mechanical. Every `team == 0` becomes a comparison with NetworkGame.TEAM_GUARDS, including the three ternaries that choose materials. The teammate test `myNetPlayer.team == team` needs no change because it compares two team values directly.

For verification, the key property is that behaviour is identical. A guard, with team set to TEAM_GUARDS, should get the guard class prefab, stats, model and outline material. A thief should get the thief equivalents. Opponents should see the plain material. A quick check that TEAM_GUARDS equals 0 and TEAM_THIEVES equals 1 guards against the compatibility break. Beyond that, switching teams in the lobby, team balancing and the thief-only objective display should all behave as they did before.